Two bugs in the time-scale plot need fixing. A click on the plot area, meaning a drag shorter than 10 pixels, leaves the plot area unable to repaint. In a minimized window the time scale has no width, and drawing it never returns. Both freeze the display. A click should restore repainting, and a zero-width scale should simply draw nothing.

In the plot's mouse-up handler, LPA.SupressRepaints is set to true for the whole drag. The comment says repaints are released only after the new range is applied. The click branch, where Math.Abs(mEndXDrag - mStartXDrag) < 10, only calls LPA.Invalidate(), so that invalidate is swallowed and the area stays frozen. I'll clear SupressRepaints before the Invalidate in the click branch and reword the comment. In TimeScale.DrawScale, a zero width makes largeTickSpacing zero. The loop that doubles LTickInterval while the label is at least as wide as the spacing then never ends, as the existing comment admits. The fix is an early return when Width <= 0, which also leaves the loop's reasoning sound, since a positive width should give a positive spacing.

The tests should pin both fixes down. After a short drag, the start time is unchanged and SupressRepaints is false. DrawScale on a TimeScale with Width 0 must return, run on a task with a timeout so a regression fails the test instead of hanging it. I'll also check that closing the form disposes the LineplotArea.